When several editor tabs are open, unsaved edits do not reliably survive. Switching away from a modified tab and back shows the file as it is on disk, and "Save all" or saving from the close prompt only works by flipping each tab into view and hoping its editor has loaded in time. The wanted outcome is that every tab keeps its own unsaved text, shows that text again when reselected, and that saving any tab writes exactly what the user typed, whether or not the tab is in view.

Today, saving a tab that is not active means setting `_activeTabIndex`, calling `StateHasChanged`, waiting `Task.Delay(50)` and then calling `SaveActiveTabAsync`. Both the close-with-Save path and the save-all loop do this. It is a race: if the editor has not loaded in 50 ms, the wrong or stale content is saved. The deeper cause is that the text lives only in the active `MonacoEditor`. Its change handlers invoke `OnContentModified` with the current path string, not the text, so the container never holds another tab's edits, and reopening a tab rereads the file from disk.

I will change the editor to report its actual value through `OnContentModified` and give it a `ModifiedContent` parameter that it prefers over reading the file when it loads. The container passes in `_modifiedContent.GetValueOrDefault(ActiveTab.Path)`, and `OnTabContentModified` probably needs a look to make sure it stores the text per path. A single `SaveTabAsync` then serves both callers. For the active tab it keeps using `SaveActiveTabAsync`. For any other tab it removes the stored text, writes it with `GitFs.WriteAllTextAsync`, clears `IsModified` and publishes `FileSavedEvent`, so no tab switch and no delay are needed. It writes nothing when `IsReadOnly` is set, and a tab with no stored text is left alone rather than overwritten.

Separately, `GoToLineAsync` called before the editor initializes is dropped. I will remember the line and apply it once initialization finishes.

The tests should edit two files, reselect the first and see its unsaved text, then run save all and check that both files on disk hold the edits and no tab stays marked modified. Another test should check that a requested line is revealed only after the editor is created.